Two methods that query WMI, one over Win32_OperatingSystem and one for the processor's AddressWidth, never release the ManagementObjectCollection they get back. Repeated calls leave COM/WMI resources waiting on finalization. Each collection should be disposed once it has been enumerated, and the return values should stay as they are.

Both methods build a searcher, call Get() to obtain a ManagementObjectCollection, loop over it to pick a value, and return. The operating-system method returns the empty string when there are no instances, and the last instance wins when there are several. The processor method returns null when nothing comes back. Nothing disposes the collection, although it is IDisposable and holds an enumerator over unmanaged WMI objects. Those objects are released only when the garbage collector gets to them. I mark each collection with a using declaration. That is the smallest change, and it keeps the loops and the return paths exactly as they are, without wrapping each body in a block.

The using declaration needs C# 8 or later, so I should check the project's language version. The searchers, and probably each ManagementObject in the loops, are disposable too and are still left alone. I should decide whether to dispose them here as well or take them up separately. Other files are left as they are. A test should confirm that the returned strings are unchanged, including the empty-string and null results.